In the letter header-building code, two small things mislead readers. The local variable holding the user's company name and mailing address is called as if it were a site address, which is easy to confuse with the real site address cell beside it. The comment above the negative left padding refers to an "original comment" instead of plainly pointing at the French comment on the same line. Both should read clearly, and the output must not change.

The header table puts the project site address in cell 0 and, in cell 2, a block built in a StringBuilder named vellavoSiteAddress. That block holds project.UserCompany written twice: once with Address.Options.OneLine, then with Address.Options.MailingAddress, and an empty string when UserCompany is null. It is the company's own address, not a site address. Next to a real siteAddress variable, the name invites mistakes when someone edits either cell. I am renaming it to vellavoAddress. It is a local declared and used only in this block, so the rename affects three AppendLine/AddParagraph uses and nothing outside the method. The other comment, above HeaderTable.LeftPadding = -1, says "as the original comment says". I am rewording it to point at the comment at the end of that same line, which is the note it actually refers to.

I am not renaming siteAddress, touching the padding value, or changing the null handling. This is meant to be a pure readability edit. The rendered header should stay byte-for-byte the same, so a rendering or snapshot check of cell 2's text, covering both a null and a non-null UserCompany, is enough to confirm nothing moved.